Writing a value to an INI file is unreliable. When the target key is new to a section that is followed by another section, the key gets lost or lands in the wrong place. The write method also reports failure even when the file was written. New keys should be added inside their own section, and success should be reported.

Right now the write routine reads the file line by line into a StringBuilder. On a section header it sets isCurSection to true when the name matches section case-insensitively, but it never sets it back to false. Once the target section has been seen, every later section is treated as current, so a missing entry is probably matched or appended in the wrong section. Also, if the key is absent and the next header comes, nothing writes the entry at that boundary. Finally, ret is never set after sw.Write and sw.Close, so callers see false even on success.

My fix is to assign isCurSection from the comparison on every header. Before handling a new header, if we were in the target section and haven't written yet, I emit entry=entryValue and set written. That places the new key at the end of its own section rather than after the whole file. The end-of-file case, where the target is the last section, presumably still goes through the existing fallback and needs a look. Then I set ret to true after closing the writer.

Tests should cover a new key in a middle section landing before the next header, an existing key being updated in place, a key that also exists in a later section staying untouched, and the method returning true.